Two comments in the status-message listener code still carry an old hotfix reference number ("Hotfix 0010711") in front of the date. The number means nothing to readers now. Take it out, keep the date and the explanation of what changed, and leave behavior exactly as it is.

The constant MAX_STATUS_MESSAGES_COUNT is 19, and its comment says it was changed from 20 to 19 on 2006.07.04. The listener-removal path checks Listeners.Contains(Listener) before calling Remove, and its comment says it was changed from a .Count check. Both comments start with "Hotfix 0010711". That identifier refers to a tracking entry readers probably can't look up anymore, so it is noise. The date and the description of the change still help explain the odd value 19 and the Contains guard, so I keep those and remove only the hotfix prefix.

This touches only comments. The value 19 and the Contains check stay as they are, so there is nothing to test and no behavior to pin down. Other files may have the same prefix, and that still needs a look, but this cleanup covers only these two comments.